The scheduling board load report test sets up its load report by reaching into the board's model with reflection. It writes a private loadReportModel property and instantiates LoadReportModel by its type name. That ties the test to internal member names, and it skips the real path a user takes, which is opening the board's load tab. The test should set up the report the way a user does, so it exercises that tab and breaks less easily under refactoring.

Right now the test opens the board and fetches its "Model" from FormDataHolder. It then uses reflection to set a non-public loadReportModel property to a LoadReportModel that it creates with Activator from its full type name. A comment says this copies what the load tab does in MORScheduleResultsEventHandler.4.2. The copy is fragile, since a rename of the property or type breaks the test without saying why. It also means the tab handler itself is never run. That handler may do more than assign the model, and if so that work goes untested. The better setup is to click the "rscLoadTab" item on the board, the way a user would, and let the handler build the report.

Once the click is in, FormDataHolder is no longer used here, so the using for CylaLia.Core.UI.Tools can probably go. I still need to check the rest of the file before removing it. The System.Reflection and BindingFlags usages might still serve other helpers such as Call, so I'll leave those. I'll point the class summary at .4.2 as the place the report is made, and shorten the inline comment. Everything after the setup stays as it is: reading the "RscLoad" table and setting "perioCbx" through Call. That keeps what the test pins down the same, namely the per-day load against the working time after a period choice. It also now depends on the tab click filling in the model before those steps run.